Several test classes each carry their own private copy of the same helper that runs parameterised SQL against the test database. One class also has a multi-row variant. The copies can drift apart. Seeding and checking rows should go through one shared helper that every test class uses.

This test class declares a private static Sql method. It opens an NpgsqlConnection from the "VALRETEC" connection string, binds each argument as p0, p1 and so on, with nulls turned into DBNull.Value, and returns ExecuteScalar. ApiTests and DalTests have identical copies. Another test class has Rows, which reads every row into object arrays, plus a Sql built on Rows that returns the first column of the first row. Maintaining four copies means a fix to one probably gets missed in the others. It also means only one class can read multiple rows.

I'll move Rows and Sql into a single internal static class in the test namespace. Then I'll drop the local copies and import it with using static, so existing calls to Sql(...) need no edits. The shared Sql is built on Rows, so it returns null for an empty result and the first column otherwise. That should match ExecuteScalar for the usual seed and check queries, but any query here that leans on ExecuteScalar quirks still needs a look. With the copies gone, some using directives such as System.Configuration may be left unused in this file. Other unchanged tests are probably enough to confirm the behaviour holds.